When opening a project fails with a bad storage path error and no project is loaded yet, showing the error throws instead of reporting it. The user should still see the storage path error message, just without a project path when none exists.

In showOperationResult, the ERROR_GC_PATH branch escapes braces in OperationResult.info. It then builds the message with NetworkHelper.ToMessage, passing LoadedProject.Instance.GetProjectReference().LocalStoragePath. That assumes a project is loaded. A storage path failure can probably happen while opening, before LoadedProject.Instance exists. In that case the lookup dereferences null, and the user never sees the error that explains the failure.

I'll resolve the storage path first. If LoadedProject.Instance is null I fall back to string.Empty, and the rest of the call stays the same. The doc comment gets "if any" to match. I'm not changing ToMessage's signature. I still need to check how ToMessage formats an empty path so the message reads sensibly. A test should open a project with a bad storage path while no project is loaded. It should confirm that Trace.Error gets a message and no exception is thrown, and that the path still appears when a project is loaded.